The server tests only check that a teacher's saved note lands in the server store. Nothing checks that a student can see that note. The course provider's note set is meant to be public, so a signed-in student should find it in the server List, attributed to the teacher, and be able to restore it into the same document. We need coverage of that end-to-end path.

SavedNoteComesBackFromServer runs a host session that saves a note, then asserts that "Check the cable" appears in the single file under the server's store directory for T001/C001. That proves the upload happened. It says nothing about whether another user can read the note back. The behaviour that matters to students is the downstream one: after signing in as a student, the List dialog should offer the teacher's set, and restoring it should fill the open document's notes.

I'll extend the same test with a second Host.Run against the server data the first run leaves behind, instead of writing a separate test that would need its own seeding. The prepare hook signs in as "student1" through the dialog handler. The body activates the "Introduction" child, clicks ButtonItem_List, and in FormServerList selects the row whose sixth column reads "Teacher Tanaka". It then performs Restore and cancels the dialog. The assertion checks that notes_text(0) on that same document equals "Check the cable". This pins three things: visibility across accounts, attribution, and restoring into the matching document. I still need to confirm that column index 5 really holds the author name, and that the student session opens the same document title.